Saved chart pages do not come back properly. After saving the workspace and restarting, the chart, watch-list and indicator dock layouts and the open charts with their settings are not restored. The saved text should contain each section in the form the page loader looks for, so that a restart brings back the same layout and charts. Separately, creating a new watch list from the main window refills the markets combo, but the new list is not selected in it. It should be selected right away, and it should be remembered as the current selection.

The save routine builds `SettingStr` by wrapping each of the three dock-manager layouts (`ChartDockManager1`, `dockManagerWatchList`, `dockManagerIndicator`) in `FormSplitChar` on both sides. It then appends each chart's `KPOprop.ToString()` with nothing around it. The comment above this code already says that LoadPage finds sections by their own begin and end tags, not by the split marker. So the writer and the reader disagree, and a saved page cannot be parsed back. I will write each layout between its begin tag and its end tag. Each chart's properties go between the form-properties begin marker, the form name and chart constants from `TickerChartConstants`, and the "end of form" terminator. I keep the `Replace` of "@!!Form!!@", so the marker still cannot appear inside a section. I am choosing to match the writer to the reader rather than teach LoadPage to split on `FormSplitChar`. The loader's tag-based lookup is the documented contract, and pages saved in that format should keep loading. The tag for the chart dock manager, "dockmanagerwatchlist:", is an unclear name. I still need to check it against what LoadPage searches for, along with every other tag string, character for character.

The new-watch-list handler stores "WatchList-" plus the ID in `RegistryManger.SelectedWatchList` and then sets `cmboMarkets.SelectedValue` to it. `FillMarketsAndWatchLists` builds watch-list values as "WL:" plus the list ID. The value therefore never matches any row, and the new list is not selected. Using the "WL:" prefix fixes this. The combo is refilled before the assignment, so the new row exists. I should also check whether older registry values with the "WatchList-" prefix are still read anywhere.

A test should save a page with at least one chart open, restart the main form, and check that the layouts and the chart properties come back. A second test should create a watch list and check that `SelectedValue` and the registry both hold "WL:" plus the new ID.